Several test classes each carry their own private copy of the routine that drains the DB background queue and closes the database before the next test reopens it. The copies have drifted. One skips the settle pause, others differ in whether they wait for an in-flight transaction. Every test should close the database the same reliable way.

In this file, Close(DB) polls d.HasWork up to 500 times with 10 ms sleeps, sleeps 20 ms, and then takes ConnectionMutex around closeDB(). Other test classes hold near-identical private or protected Close methods. The one in the course tests leaves out the 20 ms pause entirely. The most careful version is the one that drains first and then briefly acquires and releases ConnectionMutex, because an item already taken from the queue runs under that mutex. That is the behaviour I want everywhere. I'll keep that version in one internal static class and delete the local copies. A shared base class doesn't fit, because these classes already differ in how they are built. So each file gets a using static import instead.

In this file, only Close is removed. The local Drain() is a different, parameterless method, so it should not clash with the imported Drain(DB). The file that keeps its own Drain(DB) probably needs a check for ambiguity. The tests themselves should keep behaving the same.